Several rows in the DIWA5H runtime-data report show the wrong thing. In the first table, the rows for standzeit, schreibZaehlerEE and anzahl_n_GA decide between a value and "nothing available" based on another field's validity flag. Every row of the reset table does the same. So a row can show a stale or default number, or hide a real value, depending on an unrelated field. The two reset-code rows are labelled "Hex" but print decimal. Each row should be shown or blanked according to its own field, and the reset codes should print in hex so the report can be trusted during diagnosis.

Right now each row in these two tables reads its value from one index of `dataObject.RuntimeData.E200RuntimeData.DataFields` but takes the `DataIsValid` guard from another. In table1, rows 3, 4 and 5 format fields 2, 3 and 4 through `GetTimeString` and `FormatToThousand`, yet all three test `DataFields[1].DataIsValid`. In table2, rows 1 to 8 read fields 45 to 52, as the comment "field = row + 44" says, but every one of them tests `DataFields[0].DataIsValid`. The guards look like copy-and-paste leftovers: the index in the value expression was updated and the one in the condition was not.

This fails in two directions. If field 0 or 1 is valid and the field being shown is not, the report prints whatever sits in the invalid field's `Value`, probably zero or leftover data, as if it were real. If field 0 or 1 is invalid, every dependent row shows `strNothingAvailable` even when its own data is fine. Both lead a reader to the wrong conclusion about the gearbox's runtime and reset history.

The fix is to make each guard test the same index the row reads. For table1 that means 2, 3 and 4. For table2 it means 45 through 52. I could fold the check-and-format pattern into a small helper that takes an index and a formatter, which would make this kind of mismatch impossible. But the rows differ in formatter (time string, thousands grouping, plain, hex), and a local, obvious correction is easier to review. I'll keep the existing structure and only align the indices.

While in table2, there is a second visible bug. The resetCode and resetCodeSR rows set their unit column to "Hex", but the value comes from a plain `Value.ToString()`, which gives decimal. I'll switch those two to `ToString("X")` so the number matches its label. No "0x" prefix is needed, since the unit column already carries "Hex". This only works if `Value` is an integral type. `GetTimeString` and `FormatToThousand` accept it, which hints at an integer, but I need to confirm the declared type before relying on it. If it turns out to be signed, a negative code would print as its two's-complement pattern. That is probably the right reading for a raw reset code, but it is worth knowing. The other table2 rows (gear, next gear, load, retarder stage, output frequency) stay in decimal with their existing units.

Nothing outside these rows needs to change. The labels from `GetLanguageNodeBD200`, the row numbering and the units stay as they are. I should still look at the rest of the file, and at other report pages that follow the same pattern, for guards that are off in the same way, since this looks like a repeated mistake rather than a one-off.

A test should build runtime data where validity differs per field. For example, mark field 1 valid and field 2 invalid, then the reverse, and check that table1 row 3 shows `strNothingAvailable` in the first case and the formatted time in the second. Do the same for field 0 against fields 45 to 52 in table2. For the reset codes, set fields 46 and 47 to a known value such as 255 and assert the cell reads "FF" rather than "255", while field 48 with the same value still reads "255".